When a stage loads, its world theme's background music does not play. Each stage should play its theme's music, and the track should carry on without restarting when the next stage uses the same music. A theme with no music should leave the stage silent. Without this, stages lack their intended soundtrack and transitions between stages sound wrong.

Themes can already hand out a music asset through GetBackgroundMusic, but AudioAsset has no clip, and nothing connects a stage load to the music source. I plan to give AudioAsset a Clip field. AudioManager will then listen to WorldBuilder's OnLevelLoaded in OnEnable and react on each load. If the new clip matches MusicSource.clip and is already playing, it returns, so the track keeps its position. Otherwise it stops, swaps in the new clip, and plays only if the clip is non-null. Comparing clips, not assets, covers two themes that share a track. One catch is that the listener is only added if the WorldBuilder singleton exists when AudioManager is enabled, so creation order matters.

The new test builds two themes with distinct clips and two stages per world. After NewGame, 0.5 s of steps and a LoadNextStage, the clip should still be "crypt" at timeSamples 500, which shows it continued rather than restarted. The next load should switch to "forest" and be playing. The credits test helper now starts its music with Play, and the test steps forward instead of the helper setting timeSamples directly, probably so the music state there matches a playing source.